The doc comments on the test classes (LevelTests, CodeTests, StoreTests, StartTests) list job numbers, such as "jobs 8-17, 21 and 26". Those references mean nothing to someone reading the test code and will drift out of date. Each summary should describe only what its class covers.

The summary on LevelTests reads "Level 1 played from the host: jobs 8-17, 21 and 26." The job numbers point at something outside the code. A reader of the test file cannot tell what job 21 was. The numbers also overlap across classes: 21 appears here and in StartTests. That suggests they are bookkeeping, not a description of what the class covers. The part before the colon already says what the class tests, so I keep that and drop the job list. I don't want to expand the numbers into prose, because that would just recreate the same tracking in another form.

The other test classes carry the same pattern. CodeTests lists jobs 23, 25 and 27, StoreTests lists jobs 18-20, and StartTests lists jobs 1-7, 21 and 22. All of them get the same trim, so the style stays consistent. This is a comment-only change. Test names, the gold table and behaviour stay the same, so there is nothing new to test. The suite should simply still build and pass.